The skins pricing "pending" page keeps polling payment verification after the user leaves it. The page re-verifies roughly once a second and can still react to results, including navigating elsewhere, after it has been torn down. Polling should stop once the component goes away so no stray requests or navigations happen.

Right now VerifyPaymentAsync calls _paymentService.VerifySkinPaymentAsync, acts on the result (on an ErrorCode it builds a settings URL and probably navigates), then waits Task.Delay(1000) and starts the next pass without awaiting it, bounded only by _maxRetries of 60. Nothing ties this loop to the component's lifetime. When the user navigates away, the chain keeps running and can redirect them from whatever page they are on now. The fix is for the component to implement IDisposable, set a _disposed flag in Dispose, and check that flag at the two points where the loop resumes after an await.

I check after the verification call, because the response may arrive after disposal and must not trigger navigation or state changes. I check again after the delay, so no new request starts. A CancellationTokenSource would be cleaner, but it would mean passing a token into the payment service and Task.Delay. The flag covers the need without touching other files. One in-flight request can still finish, and that is acceptable. A test should dispose the component mid-poll and assert that no further verify calls or navigations happen.